On the Distributor Order page, whatever the user types into the From and To date boxes, and whichever distributor they pick, is lost as soon as the page posts back. The dates snap back to today and the distributor list is rebuilt, so button handlers never see the user's input. Today's date should fill the boxes and the list should be filled only on the first visit, and on postbacks the typed dates and chosen distributor should be kept.

Page_Load sets txtFromDate and txtToDate to today's date in dd-MMM-yyyy format on every request. It also rebinds ddlDistributorId from the PDistributor query on every request. Page_Load runs before the click handlers, so on a postback the user's values are replaced before Go, Add New or Reset can read them. The fix is the usual WebForms one: wrap both the date defaults and the dropdown binding in an IsPostBack check, so viewstate restores the posted values. I could instead re-select the posted value after rebinding, but that costs a database round trip per postback for no benefit. The same goes for re-reading Request.Form for the dates. Keeping the list in viewstate is simpler.

Inside the try, con.Open() still runs on every load, postback or not, and today the connection is never closed. The catch swallows everything as well. So I'm adding a finally that closes con if it isn't null, which also covers the path where binding throws. Moving the Open inside the IsPostBack check would be tidier, but I'll leave that alone for now. Reset choosing the first distributor still needs the list to be present on postback, and viewstate should supply it. The test header comment needs updating to say the dates are today only on the first load. A test should post back with typed dates and a selected distributor and confirm both survive.